Screen tests that run the game against a special server data folder, such as "data-tutorial", "data-cheats", "data-moderator" or "data-noalliance", each build the full path next to the test binaries by hand. They should be able to pass just the folder name to GameRun. That removes the repeated path plumbing and a local helper, and keeps every test resolving the folder the same way.

Right now GameRun hands serverData straight to GameServer.Server, so each caller has to pass an absolute path. This file has a private DataBeside helper that combines AppContext.BaseDirectory with the name. The moderator test inlines System.IO.Path.Combine for the same thing. The alliance tests import System and System.IO only to build the "data-noalliance" path. That is three copies of one rule. I could lift DataBeside into a shared place, but the rule really belongs to GameRun: the data folders ship beside the test binaries, and GameRun is what starts the server.

So GameRun resolves the name itself with Path.Combine(AppContext.BaseDirectory, serverData). It must keep null as null so the server still falls back to its default data. Its summary should say that it takes a folder name such as "data-tutorial". The callers then pass bare names, DataBeside goes away, and the using directives for System and System.IO in the alliance file go too, if nothing else there needs them. The existing tutorial, cheats, moderator and no-alliance tests already cover this. If they still see the tutorial state, the cheat support, moderation and the alliance creation window, name resolution works.